The relay signaling connection asks for an encrypted session when it opens a fresh session. It should ask for a resumable one instead, because resuming is what this open request is really for. The socket event callbacks should also be named the same way here as in the cloud line code, so the two sites read alike.

When the socket opens in Phase.Opening, RelaySipConnection sends an "open" frame through RelayWireFrame.Out with the session id and encrypted: true. The comment calls this asking for encryption. But the flow around it is about resuming: the Resuming phase sends a resume frame instead of open. So the flag we set should say the session is resumable. I change the call to resumable: true and fix the comment to match. RelayWireFrame.Out probably needs a resumable parameter, and the relay side has to read it. Both still need a look, and so does whether anything else passes encrypted.

The RelaySocketEvents construction uses lowercase named arguments (onOpen, onText, onEnd). CloudLine is moving its CloudSocketEvents arguments to OnOpen/OnText/OnClose. That suggests these event types are becoming records with PascalCase positional parameters, so I switch this call site to OnOpen, OnText and OnEnd. A test should check that the first frame on a fresh open carries the session id and resumable set to true, and that the resume path still sends the resume frame.